The property updaters have picked up small clutter that makes them harder to read. There is a throwaway local holding the re-serialized HTML, and a needless `ToList()` before filtering usages. Tidy this up alongside the clearer variable names in the sibling updaters, without changing what gets written or when.

In `XHtmlPropertyUpdater`, after images are rewritten, the code stores `doc.DocumentNode.InnerHtml` in a local `updatedHtml`. It uses that local only once, to build a new `XhtmlString`, and then sets `IsModified`. I can pass `InnerHtml` straight into the constructor. The serialized content and the modified flag stay the same. Later, the write decision calls `usages.ToList()` and then `Where(...).Any()` on the Success/DryRun/Unknown statuses. `Any` over the filtered sequence gives the same answer without first copying into a list. So I'll drop the `ToList()` and leave the pattern as it is; I'm keeping the existing `Where(...).Any()` form to keep the edit small. One thing I'm assuming is that `usages` can be enumerated more than once, which is probably already the case.

This fits the broader cleanup in the other updaters, where abbreviated names like `contentCTWIVP`, `pd` and `standardPage` become descriptive names, and a redundant cast is removed. Behaviour should not change. Existing tests should still confirm two things: a value is saved when at least one usage succeeds, such as one Success alongside one Exception, and nothing is written when every usage is Skipped or Exception.